The test helper that runs a controller's Delete the way the site does, through its selectors and filters with no anti-forgery token, leaves System.Web in a bad state. Once System.Web reads its configuration for that faked request, other tests in the same run fail. The Delete checks should run without breaking the rest of the suite.

Right now Delete takes a live Controller instance. It sets HttpContext.Current to a new HttpContext built over an HttpRequest with the given query, and wraps it in the Context subclass of HttpContextWrapper with the method. It then calls ActionInvoker.InvokeAction for "Delete", and clears HttpContext.Current in a finally block. Clearing the current context is not enough. The anti-forgery filter makes System.Web load its configuration for the request, and that AppDomain-wide state stays in the test AppDomain and breaks later tests. Nothing I can reset from the outside undoes it, so the request has to run in an AppDomain of its own that I throw away afterwards.

I'll create a domain that reuses the current SetupInformation, so the test assemblies resolve the same way. I'll unwrap a small MarshalByRefObject inside it and unload the domain in a finally block. A controller instance can't cross the boundary, so the parameter becomes a Type, and the controller is made with Activator.CreateInstance inside the new domain. That means each controller under test needs a public parameterless constructor. The method and query are strings and the result is a bool, so they marshal cleanly. The nested Site class has to be constructible through CreateInstanceAndUnwrap, and Context must load in the child domain. Since the signature changes, the callers in the other test files need to pass typeof(...) instead of an instance. A test should still assert that Delete without a token is rejected, and the tests that run after it should pass in the same run.